The test suite repeats itself. Several tests check the same things, such as settings, purchases, car choice and user registration surviving a restart, that other tests already cover through the screens. Meanwhile the leaderboard's "previous page" step is checked only by cell count, so a wrong page of the same size would still pass. The goal is a leaner suite that still catches real regressions.

In the online tests, AFirstUpdateRegistersTheUser starts a level and asserts there is no KEY_USERID yet. It then calls OnlineController.Instance.UpdateAll, waits for a user id, and checks that KEY_USERNAME matches GameSettings.HeroName. The Open helper already starts a fresh install against the server, and the other online tests probably depend on registration succeeding. So this test mostly repeats what they exercise, and I still need to confirm that one of them checks the stored name before I drop it. The same reasoning applies to the restart-persistence tests in the settings, buying and lookup suites. I will drop those and fold the useful parts, like car wrap-around through BtnPrev, into the screen tests.

The paging test has a real gap. After clicking BtnPrev it only waits until Texts("ViewOnline(Clone)/Table") reaches 7 * 9 cells. The page showing our own highlighted rank 10 might well have the same count, so staying on it would not fail. I want to pin the content. Rows are seven cells wide, judging by the Skip(14) check for the hero's row, and probably the first row is a header. So cells 7 and 8 should read "1" and "P1", meaning the table really is back at the top of the list.